When several scene-open requests are queued before the loader gets to them, only the newest request is carried out. The scenes that earlier queued requests asked for are silently dropped and never shown. Also, when a request reuses a scene that is already open, an older queued request that planned to close that scene can still close it once the queue is folded together. The wanted outcome is that every scene asked for by any queued request ends up loaded, and that a scene someone has just asked for is never closed by a request that is still waiting.

Today the queue in mListShowScene is collapsed when it is processed. I take the last SceneData and walk the older entries from newest to oldest, merging each one's DestoryListScene into the newest request. I skip any scene the newest request itself shows. The ListScene of the older entries is discarded, so a burst of requests (A opens S1, then B opens S2) loads only S2. There is a second gap. When a request finds a scene already open through GetGTSceneByType, it removes that scene from its own destroy list and nothing else. An older request still in the queue may list that scene for destruction, and the merge then adds it back. The standalone lookup further down, which returns an existing scene by type, has the same gap.

To fix the reuse case, whenever an existing scene is handed back, in the request-building loop and in the standalone lookup, I remove it from DestoryListScene of every queued entry in mListShowScene, skipping null entries and null lists. For the merge, I fold each older entry's ListScene into the newest request's ListScene. I insert at index 0 and iterate each list backwards, so each batch keeps its internal order and older batches come before newer ones. I considered loading the queued requests one by one instead. That would bring back the intermediate churn the collapse exists to avoid, so I keep a single batch.

Edge cases: the merge dereferences data.DestoryListScene, which may be null, so I create an empty list first. A scene an older request shows but a newer request closes must not be re-added. Because the newest requests are processed first, their destroy entries are already merged when I check, and I skip scenes already in DestoryListScene. The reverse case works too: if a newer request shows a scene an older one closes, the scene is already in ListScene, and the existing destroy merge skips it. Duplicates are avoided with Contains checks. I also update the comment above the selection of the newest entry to describe the folding.

A test should queue two requests for different scenes and confirm both load. It should check that a scene reused while an older request would close it stays open. It should also confirm that a scene opened early and closed by a later request ends up closed.